The address line lowercases every path it displays, so folder names lose their real case. Each segment's Tag carries the lowercased path, so clicking a segment hands back a path that no longer matches the names on disk. On a case-sensitive file system that path can fail to resolve. The address line should show each folder name in its own case, and navigating from it should use the real path.

Today InitAddressLine stores Address as address.ToLower(). When the path is long enough to be shortened, it finds the kept tail in the original-case prevaddr but runs Remove on a lowercased copy. That only lines up while lowering keeps the string length, which is not guaranteed for every character. The segments passed to CreateAddressLine are lowercased as well, so every Tag built from them is lowercase. The root cause is simply that case is thrown away. The fix is to drop all three ToLower calls, keeping Address, prevaddr and the split segments in the path's own case. Then IndexOf and Remove work on the same string. The ".." entry and its empty Tag stay as they are.

I could instead lowercase everything downstream and compare case-insensitively. But that still shows the wrong names and still fails on a case-sensitive disk. Once Tags keep their case, whatever consumes them has to accept mixed case. GetFullIOPath in the other class is moving to compare against an uppercased copy while building the result from fp's own case, and it now also treats the device name itself like "." in any case. The places that derive file names are switching to Path.GetFileName. A test should navigate a mixed-case folder deep enough to be shortened, then check that both the displayed segments and their Tags, including the prefix carried after "..", keep their original case.